The smart card status checks for Windows and macOS compare every PC/SC return code against a bare literal zero. That zero means "success" in the PC/SC API, but a reader has to know this to follow the logic, and it is easy to get wrong when the checks are edited. I want these comparisons to state plainly that they test for success, using the success code each platform's interop layer already defines. User-facing behaviour and messages must not change: the same results should still produce the same Italian status messages on both platforms.

Right now both platform implementations follow the same sequence. They call SCardEstablishContext, then SCardListReaders twice (first to get the buffer length, then to fill the buffer), then SCardGetStatusChange. Each result is checked against the literal 0. A nonzero establish result returns the "service not available" status. A nonzero first list result returns "Nessun lettore smart card rilevato." A nonzero second list result returns the "cannot read the reader list" message. The card counts as present only when the status-change result is 0 and some reader's dwEventState has the StatePresent bit set. The logic is correct, but the zero carries no meaning on its own. The Windows and macOS code also compares it against flag constants taken from their own interop classes, WinSCard and MacPcsc, while the success code is left bare.

I'll use the Success member of each interop class, WinSCard.Success for Windows and MacPcsc.Success for macOS, in all four comparisons on each platform. I am not introducing a shared constant across the two. Each platform uses its own native signatures and return types, so the success value should come from the same class that declares the call. Before relying on it, I need to confirm that both members exist, equal zero (SCARD_S_SUCCESS), and have a type that compares cleanly with what each P/Invoke returns. If Success were unsigned and the return value signed, or the reverse, the comparison could still compile by widening, but I would rather the types match so that nothing changes in meaning.

The edge cases stay as they are. If no readers are attached, the first SCardListReaders call returns a non-success code, and that still maps to the "no reader" message. A failed SCardGetStatusChange still yields cardPresent as false instead of an error. The readers-length check between the two list calls, the buffer types (char on Windows, byte on macOS), the reader-name parsing, and the detail string are all left alone. No other call sites need edits for this purpose, though it is worth a quick search for any other literal-zero PC/SC checks that should be brought in line.

Testing the native calls directly is not practical. A small unit test should fix WinSCard.Success and MacPcsc.Success at zero, so that a later edit to either constant cannot silently invert every check. Beyond that, a manual run on each platform should confirm the same messages appear with no reader, with a reader and no card, and with a card inserted.